The deserializers for SceneDef assign their field defaults with redundant casts, such as `(int)0` for minor_version and `(int)-1` for roomsIndexInSemanticTypes. The same pattern appears in the other scene definition classes. In this file it is even inconsistent: major_version is assigned a plain `1` right beside a cast `0`. The casts change nothing, but they add noise and probably trigger redundant-cast warnings. I'd like the default assignments in every deserialize entry point to read as plain literals, with behaviour and the wire format exactly as they are now.

Each of the three SceneDef entry points (Deserialize, DeserializeLengthDelimited and DeserializeLength) first resets the instance to defaults and then reads fields. It sets major_version to 1, minor_version to `(int)0` and roomsIndexInSemanticTypes to `(int)-1`, and it creates each list only when it is null. The literals 0 and -1 are already of type int, so the casts are compile-time no-ops. I should confirm that both fields are declared int. If either were a wider type, the cast would not change the value anyway, because a constant widens implicitly. Dropping the casts therefore cannot change any assigned value.

The cleanup should stay narrow. Some casts in these classes do real work and must stay. These include the `(ulong)instance.major_version` conversions before WriteUInt64, which turn a negative version into a ten-byte varint, and the `(int)` truncation applied when a varint is read back. The comment above roomsIndexInSemanticTypes relies on that read-side cast, and it stays accurate because only the literal default loses its cast. I also keep the comments about defaults and about list reuse, since they describe behaviour that does not change.

The same noise exists in the sibling classes, and I want them consistent. The vimexp SceneDef casts both version defaults, and VimedSceneDef also casts its units default of 3. In VimedSceneDef's serializer, tag bytes are written as `stream.WriteByte((byte)8)`, `(byte)16`, `(byte)26` and so on. WriteByte takes a byte, and a constant int that fits in byte's range converts implicitly, so those casts can go as well. Every tag value in use is well under 256. If a tag ever exceeded that range, removing the cast would fail to compile rather than silently change the output, which is acceptable. Further generated files probably carry the same pattern and still need a look.

For tests, the useful checks are behavioural and should hold both before and after. Deserializing an empty or field-less stream into each class should leave major_version at 1, minor_version at 0, roomsIndexInSemanticTypes at -1 and units at 3. A round trip of -1 through Serialize and Deserialize should still come back as -1. Serializing a fixed instance should produce byte-identical output, which pins the tag bytes.